The conversion code still compares terminal directions against the old CommonModel Direction enum, which has been replaced by the SourceModel Direction type. The HGrow terminal mapping, and the rest of the conversion layer, should use the SourceModel direction so it compiles and matches terminals correctly.

For each growable terminal pair of an HGrow chunk, the code finds the input terminal and then the output terminal by filtering on Direction. It compares against engModel.CommonModel.Direction.Input and Output. Then it maps them to the next-gen node terminals at cgInputTerminalIndex and cgInputTerminalIndex + 1. The Direction property on terminals is now typed as NationalInstruments.SourceModel.Direction, so these comparisons no longer line up with the type. The same change runs through the converter helpers, the bundle code and the method-call terminal matching. That includes renames where the old enum had In and Out, which become Input and Output.

I am writing the full NationalInstruments.SourceModel qualification here rather than relying on the engModel alias. That keeps the file unambiguous next to the other Direction types in scope. The mapping logic and index arithmetic stay as they are. A test should check that an HGrow chunk still maps its input and output terminals to consecutive next-gen terminals in that order.